In the navigation service, the private helper that guards expansion of the external top organisation node has a misleading name. It reads like a boolean query, yet it returns nothing and throws a ValidationException when expansion is disabled. Its doc comment has to warn readers that the name is wrong. Nearby, an extra local alias for the organisations DTO adds noise. Please make the guard's name say what it does and tidy the surrounding code. External behaviour must not change.

The helper `IsExpandExternalPartyNodeDisabled(long organizationId)` is a void method. It compares the id against `EsdhOrganization.GetIdForExternalTopOrganization()` and throws a ValidationException when that node may not be expanded. `GetNavigationSubOrganizationsDTO` calls it purely for that side effect and discards nothing, because there is nothing to discard. The "Is…" prefix suggests a bool, and someone could easily write `if (IsExpand…)`, which would not compile, or misread the call as a no-op. The summary comment even begins with "Despite the name".

I'll rename it to `ThrowIfExpandingExternalPartyNodeIsDisabled`, following the common ThrowIf convention. I'll also rewrite the summary so it simply states when it throws. I considered changing it to return a bool and moving the throw into the caller. That would change the method's shape, and each caller would have to remember to throw, so the rename is the smaller and clearer fix. The method is private, so the caller in `GetNavigationSubOrganizationsDTO` is probably the only reference, but I'll search the class for any others before renaming.

Separately, in the private top-node branch, `navigationOrganizationsDto2` is just a second reference to `navigationOrganizationsDto`. I'll assign `PrivateTopNode` directly on the original. This is a purely mechanical change with identical behaviour. A test should pin down two things. Requesting sub-organisations of the external top organisation while expansion is disabled still throws ValidationException. Other parent ids still return `GetSubOrganizations` results.